The wobble tween script has a local variable named `tween` that shadows the component's `tween` field. Because of that, the final assignment needs `this.tween`. That makes the method harder to read and easy to get wrong. The script should store the built sequence in the field without the shadowing, and runtime behaviour should not change.

Right now the method builds a recyclable `DOTween.Sequence`. It puts the result of `GenerateWobbleTween()` in a local called `tween`, appends it, and then adds the appended interval and the prepended interval. It sets infinite loops with `SetLoops(-1)` and assigns the sequence to the field through `this.tween`. The local exists only to be appended once, but it hides the field. If someone later drops the `this.` qualifier, the sequence is silently stored in the local and the field is never set.

I'll pass `GenerateWobbleTween()` straight into `sequence.Append` and assign the field as plain `tween`. I'm not renaming the local to something like `wobble` because it adds nothing. Inlining keeps the order of appended tween, appended interval and prepended interval exactly the same, so nothing else needs to change. This is the same naming cleanup as the `spinner` and `collidersInside` fixes elsewhere. A test should check that after setup the field holds the looping sequence, with the prepended interval first, then the wobble, then the appended interval.